When the underlying futures price lands exactly on a strike, the option chain shades the strike below it as at-the-money, not the strike at the price. The put row's initial scroll also lands there. The cell at the price should be shaded and scrolled to. It should fall back to the strike below only when that month has no symbol at the matching strike.

Both loops, the call side and the put side, walk each month's ItemsSource with curItem at index i and nextItem after it. When nextItem.Strike equals parseStrike, they mark curItem as ATMTypes.Ligtht and stop. So an exact hit on a strike shades the cell one below the price. On the put side, scrollcount for the first row in PutItemsSource is set to i, which points at that same wrong cell. The fix is to prefer nextItem in the equality branch. A month's row can have a slot with no symbol (SymbolInfoBase is null), though. Shading an empty cell would look odd, so in that case I keep shading curItem as before.

On the put side I compute the chosen index k once. I use it both to mark the cell and to set scrollcount, so the scroll and the shading always agree. The branch where the price falls between strikes is left alone. ATMTypes is now defined in SymbolPicker.ViewModels, so this file needs that using. I still need to check whether any other ATMTypes is visible here that would make the name ambiguous. Tests should cover four cases. A price exactly on a populated strike must shade that strike. A price on an empty slot must shade the one below. A price between strikes must behave as before. For the first put month, scrollcount must equal the shaded index.